The status-code type that almost every routine in this module returns and checks has a name nobody can read. The same holds for the triangulation-method type, the exception error type and the parse-error callback type in the public interop layer. Callers and maintainers cannot tell from a signature whether a value is a status code, and exception classes refer to enum members with meaningless names. I want these types and the error members to carry descriptive names across the native module, the pass-through wrappers and the exception classes. Behaviour and numeric codes must stay exactly the same.

Today the shared status code is typed as hhh9826 throughout this module. hhh9075 takes such a value, stores it as an int in IxsazoInterop.ObjectStore.LastError and returns it, so a call can set and test the status at once. hhh11909 reads LastError back and casts it to hhh9826. Routines such as ciz, cjn, hhh9266, ckl, cko, ckp, clr and the setters hhh13594 and hhh5739 all return hhh9826. The guard code builds its codes with casts like (hhh9826)0, (hhh9826)1, (hhh9826)2, (hhh9826)14, (hhh9826)18 and (hhh9826)26. hhh6708 also passes (hhh6716)18 to hhh6277. None of these names tells a reader what the value means.

The need is readability, and also a public surface people can use. The interop enum is exposed as IxsazoInterop.Enums.hhh9826. The exception constructors pass members like hhh8197 and hhh7472, and the parser uses a delegate type hhh9506. I plan to rename the type to h_error_t, hhh6716 to h_triangulation_method_t, hhh6535 to h_ex_error_t and hhh9506 to h_domain_parse_error_routine_t. The exception classes will then refer to members such as h_error_illegal_binding and h_error_inappropriate.

I could get most of the local readability with a using alias, since the code already moves through int casts freely. I am not taking that route. An alias would leave the opaque name on the public enum, which the PassThrough wrappers like hhh11909, hhh13273 and hhh6408 return or accept, and on the exception constructors. A real rename is the only way the name a user sees matches what it means. I am leaving the function names and the hhh-prefixed struct pointer types as they are. This change is about the status and enum types, not about naming every routine.

The main thing to keep intact is the numeric value of every code. The casts stay the same numbers. Status 2 still goes with a failed fflush or fprintf on the log file at offset 560. Status 14 still goes with the flag at 652 being clear. Status 18 still blocks the shrink when an instance's field 48 equals 10. Status 26 still follows a table size above 65535. hhh9075 still stores (int)e, and hhh11909 still casts LastError back, so the round trip through the int store is unaffected. The getters that return -1.0, 1.0 or -1 on an invalid domain keep that behaviour, because only the type of the local status variable changes. Any enum member that is renamed must keep its underlying value. That probably needs a careful look at the enum definition itself.

Beyond this file, the rename has to reach every place the old names appear. That includes the PassThrough wrappers that cast between the interop enum and the module type, and the exception classes in SOLRIFEN. It also includes both parse entry points that build the error callback delegate, one of which passes null when there is no listener. Other files that mention hhh9826, hhh6535, hhh6716 or hhh9506 probably exist too and must be updated, or the build breaks. A full build and a search for leftover uses of the old names is the first check.

A test should pin down that the numeric codes survive the rename. It should check that each exception class reports the same integer code it did before. It should check that setting a status through hhh9075 and reading it through hhh11909 returns the same value. It should also check that a null domain passed to hhh13594 or hhh5739 still yields status 1. A parse with and without a listener should behave as before.